When an array element is incremented or decremented in place, for example a[n]++, the EraseArrays transform emits output that does not compile, because the erased read wraps the element in a cast. Such expressions should become plain in-place updates on the element store, like a.elements[n]++.

Today EraseArrays treats an IndexerExpression in one of two ways. If it is the target of an assignment, its parent is replaced by the SetValueFor form. Every other use counts as a read and becomes a cast over the untyped elements store, which yields (int)a.elements[n]. When that read sits under ++ or --, the output is ((int)a.elements[n])++. A cast is not a valid operand for an increment, so the code is broken. The fix is a separate case placed before the fallback read. When the parent is a UnaryOperatorExpression whose operator is Increment, Decrement, PostIncrement or PostDecrement, and the array has a single dimension, I substitute the uncast element access. I could drop the cast for every read, but the cast exists because the storage is untyped, so I keep it everywhere else.

Multi-dimensional arrays with ++ still go through the old read path. I still need to check how those should look. Other unary operators, such as negation, keep the cast, and that is correct for them. The test should extend the existing EraseArrays case with a post-increment on a[n] and expect a.elements[n]++. It should also show that the plain read in the same block still comes out as (int)a.elements[n].